The button-setup loop in the exchange panel names its three event-trigger entries etMd, etMu and etMc. These look like mouse-down, mouse-up and mouse-click, but the entries actually handle pointer enter, pointer exit and pointer click. Anyone reading or changing the hover and click wiring gets misled. I want these locals to have names that say which pointer event each one handles. The building-place panel should get the same names so the two panels read alike. Behaviour must not change.

For each button transform in Buttons, the loop builds three EventTrigger.Entry objects. One is set to PointerEnter and calls OnMouseIn, one to PointerExit and calls OnMouseOut, and one to PointerClick and calls OnMouseClick. Each passes g.gameObject. The loop then clears the button's EventTrigger delegates and adds all three entries. The bug is only in the names. "Md" and "Mu" suggest mouse down and mouse up, but the eventIDs are enter and exit. The comments next to the entries are right, yet the names contradict them.

I am going to rename them enterEntry, exitEntry and clickEntry. Each name matches its EventTriggerType and the comment above it. I am not folding the three blocks into a helper or changing how the entries are registered. That would be a bigger change, and the goal here is only to make the names truthful. Clearing delegates first still matters when buttons are reused, and it stays exactly as it is. The lambdas still capture g, and the order of the three adds is unchanged.

The building-place panel has the same pattern with the same misleading names, so it gets the identical rename to keep the two panels consistent. Its extra zoom-in and zoom-out listeners stay as they are. Because these are locals inside the loop, nothing outside either method refers to them. A behavioural test would still help: after setup runs twice, each button should have exactly one enter, one exit and one click entry, and each should fire its matching handler.